The computed start and end properties in this model each build a DateTime from the Date and StartHour/EndHour strings, store it in a throwaway local, and then return that local. The same pattern shows up elsewhere in the models. Tidy these getters so they read plainly, with no change in behaviour.

Both getters split Date on '-' and split the hour string on ':'. They parse the pieces into year, month, day, hour and minute, set seconds to 0, build a DateTime, assign it to a local named result, and return it. The local adds nothing. I'll return the constructor call directly. The parsing stays the same, so the same inputs give the same values and throw the same exceptions. That includes a FormatException or an index error when a string is malformed or missing a part. This is cleanup only. I'm not going to change how the parsing is done, for example by switching to DateTime.ParseExact, because that could change behaviour.

The other model files get the same treatment in this pass: redundant locals, null-initialised Uri variables, an unused StringContent and a stray double semicolon. A test should check that a known Date and StartHour/EndHour pair still gives the expected DateTime with zero seconds, and that malformed input still throws as it does now.